The nibble-table CRC32 helper in IronPdf.Extensions gives wrong checksums. Each byte updates the CRC with only its low four bits, so the high four bits are ignored. Checksums need to cover whole bytes so that they match the standard CRC32 and catch changes in the upper nibble.

The current single-byte Update does one lookup, indexing a 16-entry table with the low four bits of crc XOR the byte, and then shifts crc right by 4. That consumes only half the byte. The buffer overload repeats the same one-step expression inline, so it has the same flaw. The result is that two inputs that differ only in the upper nibble of any byte produce the same CRC. A 16-entry table processes four bits per step, so each byte needs two steps: one for the low nibble and then one for the high nibble, which is value shifted right by 4.

I'm making the byte overload do both steps and having the buffer loop call it, so the logic lives in one place and cannot drift again. The parallel Crc32 class elsewhere gets the identical fix. The bounds handling in the buffer overload stays as it is. A test should check the standard value for "123456789" if the table is the reflected polynomial, which probably needs a look. It should also confirm that bytes differing only in the high nibble now give different CRCs, and that the byte and buffer overloads agree.